Money amounts in this slot game screen are not shown consistently. The bet total, win total, player balance, coin-button labels and win banner go through different formatting helpers. The same bet label can even look different depending on whether it was set from a coin button, at table setup, or by the plus/minus buttons. Other game screens have the same problem with their own helpers. All money figures across the games should be formatted one way, so players see the same grouping and scale everywhere. The quit-game confirmation box should also open through the message box's usual entry point.

Today this root script formats money with two helpers from NumFormat. CoinToString is used for the balance (myMoney/myMoneyS), the win total (totalWin/totalWinS), the win banner's TextCoin, and the generic addComma branch. CoinDivideHundred is used for the coin-button labels, for totalBet/totalBetS when a coin button is clicked, and for totalBet/totalBetS at table setup. The Add and Minus handlers then set the same totalBet/totalBetS fields with CoinToString(totelBetN / 10). So one label is written by two different formatters depending on the path that last touched it. The name CoinDivideHundred suggests it rescales the value, and if it does, the bet shown after pressing plus could differ in scale from the bet shown after picking a coin.

The other game scripts show the same spread. Game3Combinations uses a GetMoneyFormat extension, Game8Naga uses DataFixer.SplitNumeric, and Game15Kombinasi uses mp.Separate. Those screens are moving to mp.bds, so the right fix here is to route every money string in this file through that same mp.bds call. It should not pick one of the two NumFormat helpers and keep it local. Having one formatter means grouping and scaling rules live in a single place, and the label no longer depends on which button was pressed.

I keep the arguments as they are. The bet values are still divided by 10 before display: go.name / 10, value[i] / 10, tableInfo.betCnt / 10, totelBetN / 10. The button names still store the raw bet value, because Add, Minus and coinBtnSetClick parse them back with int.Parse. Only the display text changes, never the stored name, so that round trip is untouched. mCurrCoin is still reduced by iBet / 10 before it is shown, and the win figure still comes from totelWinN. The one thing I need to confirm is that mp.bds is happy taking the int and long values these call sites pass. Some are int divisions, and jetton and mCurrCoin may be wider types.

The quit-game dialog currently calls InitMB on UIMessageBoxPage. I am switching it to ShowMessage with the same arguments: the OK/cancel type, the notice title, and the make-sure text. I still need to check that ShowMessage takes the remaining parameters in the same order and also activates the box. If it only fills the box in, the dialog could stay hidden.

Edge cases worth a look: a zero balance or zero win, and large balances where grouping separators matter. Another is the branch just before addComma, whose handling I keep as is. If CoinDivideHundred really rescaled its input, the bet labels and coin buttons will change in magnitude after this. I want to confirm with whoever owns the bet configuration that mp.bds(value / 10) is the intended figure, and not a silent factor-of-a-hundred shift.

A test should pin down consistency. For a given bet, totalBet must read the same whether it was set at table setup, by clicking a coin button, or by stepping with Add/Minus, and it must match the selected coin button's label. The balance after a spin should equal the formatted result of the previous balance minus iBet / 10. The win banner and totalWin should show the identical string for the same totelWinN. Confirming the quit dialog still appears with its title and message and both buttons working covers the message box side.